Each of our scene test classes (TimeAttackTests, BattleTests, MenuTests) defines its own private copy of a helper that sends a "press" command through Program.Run. The same three lines are repeated in every class, and any fix or tweak to how a button press is simulated has to be made in several places. The menu tests also spell out by hand the check that a scene load happens only after a given delay. Tests should press buttons and check delayed scene loads through one shared place, with no change to what each test checks.

Today every test class carries a static Press(string command) that just calls Program.Run("press " + command). TimeAttackTests uses it for SystemManager.ScorePlus, GameOver, ScreenShotMode, SceneChange and SpecialAttack. BattleTests and MenuTests have the same helper word for word. All of these classes already go through the static Play class for Open, Get, Named, Find, Count and Output, so Play is where shared test plumbing lives.

The cause is plain duplication. I'll move Press into Play as a public static method and delete the private copies. I could instead make a shared base class that the test classes inherit from. But the tests already lean on Play for everything else, and a base class would bring in a hierarchy that xUnit doesn't need. In each class the call sites simply become Play.Press with the same argument strings, for example "SystemManager.GameOver false" and "Tutrial.InputLeft". That makes the change mechanical and lowers the risk of behaviour drift.

While I'm in Play, I'll also pull in the "loads after" check from MenuTests. Right now that test runs 2.9 s, asserts "scene Battle3" is not yet in Output, runs 0.2 s more, and asserts it is there. As AssertLoadsAfter(scene, seconds), it keeps exactly that order, with a fixed 0.2 s window. Play then needs Xunit's Assert, so I'll add using Xunit. Once the namespace is imported, the assembly attribute can drop its Xunit. prefix and read CollectionBehavior(DisableTestParallelization = true). The meaning stays the same, and tests still run serially. That matters here, because Play swaps Console output and shares engine state.

The edge cases are few. The "press " prefix with its trailing space has to be kept exactly, since commands with arguments rely on the split, as in "SystemManager.SceneChange 1". TimeAttackTests still uses Program.Run directly for "tap 1 1", "rtap" and "scene TimeAttack". Those are not press commands, so they stay as they are. I should also check that no other test file still defines or calls a local Press that I'd leave dangling.

There's no new behaviour to test. The existing tests are the check, and they must pass unchanged, since each Play.Press call sends the very same command as before. Running TimeAttackTests, BattleTests and MenuTests after the move pins down that the shared helper behaves like the copies it replaces. The Battle3 assertion in MenuTests covers the new shared load check.